Word statistics overcount: a word with leftover symbols, such as an apostrophe, adds its whole length to the symbol and character counts, and repeated Calculate calls probably inflate the single-word count. SortedAttributeDictionary.Equals throws on empty collections instead of comparing them. Counts and comparisons should be exact and repeatable.

In the statistics analyser, the last stage of word analysis runs only when consonants did not use up the whole word. It then adds word.Length to both _symbolCount and _characterCount, even though the earlier stages have already counted the letters. So "Don't" counts as five symbols, not one. I will instead count only the entries in symbols that are still not fillChar. Calculate does not reset _singleWordsCount before counting, so calling it twice probably adds the same words again. I will set it to zero at the start of each call. The test adds "Don't" after BANANA, calls Calculate(false) twice, and checks SymbolCount 1, CharacterCount 11 and SingleWordsCount 2.

In SortedAttributeDictionary, Equals throws ArgumentException when either side is empty. I will make an empty collection equal only another empty one, and keep the null checks. I will compare pair by pair in key order rather than by the comma-joined ToString text, because keys or values containing ',' or '=' can make different collections look equal. Other members have related flaws. Copying from an empty source returns before Clear, so the old members stay. URL decoding drops pairs with empty values, which ToUrlEncodedString can write. Removing by value ignores a match whose key is empty. The tests check that two empty collections are equal, and that a filled and an empty collection are unequal whichever order they are passed in.